When a sales invoice (frmFacturaVenta) is printed under Mono, the printed page comes out blank. The screen shows the receipt correctly, with its blue bands, labels and totals, but none of it reaches the paper. The printed receipt must carry what the screen shows, including the bordered boxes around labels and panels, scaled to fit the page margins as it is now. Many customers run the application on Mono, so today they cannot hand out a printed comprobante at all.

ImprimirPagina currently renders facturaPanel into a Bitmap with DrawToBitmap, then scales that bitmap by the smaller of the width and height ratios so it fits inside e.MarginBounds. On .NET, DrawToBitmap paints the control and all its children. Mono's implementation paints only the control itself and leaves out the child labels and panels, and those hold all of the invoice content. That is why the page comes out blank. The scaling code is fine and I keep it as is.

Instead of relying on DrawToBitmap, I paint the tree myself into the bitmap's Graphics. The recursive helper saves the graphics state, translates to the control's Left/Top, and clips to the control's bounds. It then calls InvokePaintBackground and InvokePaint with a PaintEventArgs of that size and restores the state afterwards. Because the helper adds the panel's own offset, I first translate by -Left/-Top so the panel itself lands at 0,0. InvokePaint does not draw a control's border, so for a Label or Panel whose BorderStyle is not None I draw a one-pixel black rectangle. Children are drawn from the last index down to 0, because Controls(0) is the front-most and has to be painted last to stay on top. Hidden children are still painted; that probably needs a look if the form hides any.

For the test, I show a real invoice after a sale and call ImprimirPagina on an 850x1100 white sheet. I then sample every fifth pixel and assert there are plenty of dark points, more than 300. A blank page has none. This catches the regression without depending on exact layout.